When a BBS file is imported in the remittance view, a temp folder is created for the report attachments. The PDF and Excel report files made there are only deleted if every step succeeds, and the folder itself is never removed. If saving a report or creating a document fails, files are left behind in the temp area. Each import also leaves an empty folder behind, so the temp area keeps growing. Every import should clean up its temp files and its temp folder, whether it succeeds or fails.

Today the import creates a random temp folder with TempFileOperations.CreateRandomTempFolderUnderZentezo("ImportBbsFile"). Inside the loop it declares tempFile (PDF) and tempFileExcel (xlsx). Each one is filled by _iContract.SaveReportPrintFormat or SaveReportExcelFormat, passed to DocumentUtilities.CreateDocument, and then deleted inline. If anything in between throws, the inline DeleteTempFile never runs. Nothing ever calls DeleteTempFolder on tempFolder, so even a clean run leaves the folder behind.

I want cleanup that runs on every path. I wrap the section from CreateOpenPostsUpdatedList through the report loop in try/finally. I lift tempFile and tempFileExcel out of the loop as nulls so the finally can see them. In the finally, I delete each file only if it is non-null and File.Exists(FullPath) is still true. That check matters because the happy path has already deleted them, and I don't want to assume how DeleteTempFile handles a missing file. After that I call DeleteTempFolder(tempFolder). I keep the inline deletes instead of relying only on the finally, because the loop can run more than once and reuses the variables. Each file should go as soon as its document exists. A side effect is that the finally only tracks the last iteration's files. Earlier ones are already deleted inline, or will be removed with the folder, if DeleteTempFolder removes what is inside it; that still needs a look. ShowOpenPostsUpdatedList stays after the finally, so if an exception is thrown it is not called.

The other remittance path, where tempFile2 is deleted, has the same leak of the folder. It needs a DeleteTempFolder(tempFolder) call before ShowOpenPostsUpdatedList too. A test should force SaveReportExcelFormat or CreateDocument to throw and check that the folder and its files are gone. A second test should confirm a normal run also leaves no folder behind.